This part of the SILS assembly production code refers to helper selectors and a physical-state field whose names no longer match the surrounding code. Work collection in Prepare, the marriage-wait check and the component sort all depend on them. I want these references brought in line with the current names so the file builds again. The expected-work set, the entry-conveyor check and the sorted component list must behave exactly as before.

Prepare builds emittedWork by mapping root-id selectors over policy.Components and policy.Assemblies, then turns it into the expectedWork set. The kernel's reported roots are checked against that set. Later, for an assembly in AssemblyAwaitingMarriage, the code reads lastPhysical[member.Id].Location and compares it with Some(member.EntryConveyorId) to pick a reason. The pair-consumption step sorts component ids through ComponentIdSelector2. Elsewhere in the project, helpers of this kind are being renamed: filters, projections and selectors get clearer names. These references probably have to follow.

I'll point Prepare at the binding-specific root-id selectors and the sort at ComponentIdSelector3. I'll read the physical record's ConveyorId rather than Location, since the comparison is against a conveyor id. Each replacement must keep the same shape. The root-id selectors must still yield ints for the FSharpSet. ConveyorId must still be an FSharpOption<string>, or the Equals against Some(...) would silently be false. I still need to confirm those types. A test should fix two things. First, expectedWork should hold exactly the component and assembly root ids. Second, an assembly sitting on its entry conveyor with MarriageEyeSeenAtScan set should still get the same wait reason.